The unit helpers do not recognise the newly added quantities Energy, Electricity and Voltage. Asking whether a unit belongs to one of them always gets "no", so energy, current and voltage channels cannot be validated or shown properly. The new process-data and test code also needs simple ways to tell what kind a unit is (volume, energy, flow, pressure, temperature, mass, current, voltage). It needs to find a unit from its display text, and to know whether a unit is already the one values are stored in, so that no conversion is needed.

The unit/quantity check is a switch on Quantity. It answers for the older quantities, such as PlainDouble and PlainDoubleZero, which accept Pct and Promile, and falls to a default that returns false. The Quantity enum now gains Energy, Electricity and Voltage, and also Flow and Flowrate as aliases of VolumeFlow. Without matching cases, every unit checked against the new quantities is rejected. That is the root of the gap. I add cases to that switch: Energy takes J, kJ, MJ, Wh, kWh and MWh. Electricity takes the current units AmpereFirstDecade, A and mA, the voltage units V and mV, and kW for electric power. Voltage takes only V and mV. The default for everything else still returns false.

The new process-data code and the test methods want short predicates rather than repeating quantity switches. IsVolume simply delegates to the quantity check (probably the enclosing IsQuantity) with Quantity.Volume, so it cannot drift from it. IsEnergy lists the six energy units explicitly and deliberately leaves out kW, which Electricity accepts. Power is not energy, and a caller summing energy must not accept a power channel. IsCurrent and IsVoltage are small explicit lists too. For the larger families I use inclusive enum ranges: IsFlow from g_h to Nm3_nrnd_h, IsPressure from BarG to kPa, IsTemperature from K to KToR, and IsMass from g to OZ. Listing every flow or pressure unit would be long and easy to get out of date. The cost is that the ranges depend on the Unit enum's declaration order, which I still need to confirm for each bound. A unit inserted later outside a block would silently be misclassified.

Most new helpers are extension methods on Unit, so callers can write unit.IsFlow(). IsVolume and IsEnergy stay plain statics. FromDescription walks every Unit from 0 up to, but not including, Unit.LAST. It compares the display text from ToDescription exactly and returns the first match, or Unit.NotDefined. It is case-sensitive, and if two units share a description the lower-numbered one wins. That is worth remembering when parsing text from configuration or files.

IsDefaultUnit says whether a value is already in the storage unit of its quantity: l, m3ph, Kg_per_h, kg, Second, C, bar, RPct, Pct, mm, kgpm3, J, uSpcm, A, V, ppl and ppkWh. Callers can then skip conversion. That list has to agree with whatever conversion code treats as the base unit. Joule as the energy base and ampere and volt for electricity are new, so the conversion routines probably need a look so that energy and electric values actually get converted through these bases.

Tests should pin down each new switch case, including that kW passes Electricity but fails IsEnergy and that Voltage rejects current units. They should check the inclusive ends of every range predicate and one unit just outside each. FromDescription should round-trip for every unit with a unique description and return NotDefined for unknown text. IsDefaultUnit should return true exactly for the listed units.